The doctor-side drug and dictionary queries pass bare numbers for stock type, valid state, stock-count filter and dictionary type. Examples are 1 for Western drugs, 2406 for the usage dictionary, and 1 versus 0 for "only in-stock" versus "all". Readers have to trust the trailing comments to know what these mean. The values should be stated through the shared enums so the intent is clear and stays in step with the definitions.

In this file, the drug search sets StoType = 1, ValidState = 1 and DeptId to the current pharmacy. StockCountType is 1 when currStoDept.VerifyStock is set and 0 otherwise. The usage lookup sends DictType = 2406, and the pharmacy combo binding also sets StoType = 1. Only the comments say what these numbers mean. If an enum value ever moves, these call sites silently query the wrong thing. I want each literal replaced by a cast of the matching member: EmStoType.西药, EmValidState.可用, EmStockCountType.只查询有效库存 and 查询库存, and EmDictType.Drug_Usage. I'm casting at the call site rather than changing the argument types to enums, because the arg classes take int and other code builds them too.

The same cleanup is going through the herbal, material and inpatient screens. There, 2 becomes EmStoType.中药, 3 becomes 材料, DeptType 1 and 4 become 医疗科室 and 住院护士站, and the hex dictionary codes become named types. I'll keep the existing comments. The one thing that must hold is value equivalence. I still need to confirm that 西药 is 1, 可用 is 1, 只查询有效库存 is 1, 查询库存 is 0 and Drug_Usage is 2406. If any differ, behaviour changes. A test should pin these enum values, or at least check that the built query args carry the same integers as before for both VerifyStock branches.